A model's long dimension and half dimensions do not reliably follow its scale. Some ways of changing scale, probably including ScaleZ, leave them stale. Any change to scale, through any property or method, should keep both in step, because collision and size logic probably depend on them.

Right now the ScaleX and ScaleY setters, and the method further down that sets scale, each call UpdateScaleMatrix and then separately call UpdateLongDimension and UpdateHalfDimensions. Every caller has to remember that pair. The ScaleZ setter probably does not make those calls, so changing only Z would leave the long and half dimensions out of date. Any future path that rebuilds the scale matrix could miss them the same way.

I'll move the two calls into UpdateScaleMatrix itself, after _scale is rebuilt and before UpdateTransformationMatrix. Then every route that changes scale refreshes the dimensions, and the duplicated calls in the setters and the scale method can go. The other option is adding the pair to ScaleZ as well, but that keeps the duplication and the same trap. The dimension helpers probably read the scale fields, which are already set when UpdateScaleMatrix runs. I still need to check they don't depend on the transformation matrix, which is rebuilt only afterwards. A test should set ScaleZ alone, and each axis separately, then check that the long and half dimensions reflect the new scale.